In the KeyDown handler for the door-moving script, the local string that holds the value shown as "State:" in the speed/INI debug text is called `aktDo1240`. The name is unclear and says nothing about what it holds. Sibling scripts use differently named locals for the same thing. This local should be called `state`, matching the label it feeds. Anyone reading or comparing these handlers should be able to see what the variable is for straight away.

In `ChopShopExample_KeyDown` a string local named `aktDo1240` is declared at the top of the method. In the NumPad0 branch and the second key branch it is first set to `vehLine`, the result of `ReadSettings` on the vehicle's model hash from moveDoors.ini. If the line is not "NADA" and field 9 of the comma-split line is "1", it is overwritten with `bOn.ToString()` and concatenated into `Game.DisplayText` after "State: ". The name is unclear and tells the reader nothing. Its only use is as the displayed state. The other door scripts hold the same value under `Test`, `useOn`, `sender1`, `Status` and `data`, which makes them harder to compare.

I'll rename it to `state`. That matches the "State: " label, and it is the name I'm using for the same local across the sibling handlers. It is a method-level local shared by both switch branches, so the declaration and every assignment and read in both branches have to change together. I'll check that nothing else in the method already uses `state`, so the new name doesn't shadow or clash with anything.

Behaviour must not change. The ReadSettings arguments, the "NADA" check, the field-9 test, the else branch that shows the model hash, and the exact display strings (including the trailing " | " in the second branch) all stay the same. There isn't much to test beyond a clean compile and a quick in-game check that both keys still print the same text for a configured vehicle.